The escaping constants in the JSON writer are named "Sprit" (cSprit, Sprit, SpritAndQuotes), which is a misspelling that hides their meaning. They hold a backslash, so readers have to decode the name. Rename them so the names say what they are, with no change in behavior.

The class declares cSprit as the char '\\', Sprit as the string "\\", and SpritAndQuotes as "\\\"". In check, when index is 0, every backslash is doubled. Then the method finds the next double quote from index, inserts a backslash before it and recurses from find + 2. "Sprit" seems to be a misspelling of "slash", but the value is really a backslash. That makes the escaping logic harder to read than it should be. I'm renaming the three constants to cBackslash, Backslash and BackslashAndQuotes. I'm not using "Slash", because that would suggest '/'. Values stay exactly the same, so the escaping output does not change.

Inside check, the doubling call and the Insert call need the new names. These constants are public static, so other code may reference them by the old names. I still need to search the project for any uses of cSprit, Sprit or SpritAndQuotes before relying on the build. A regression test should confirm that a string containing both backslashes and quotes escapes to the same output as before.